Two bugs in the garden screen need fixing. When a player places a new item from the shop, the drag sometimes grabs the wrong tile instead of the freshly created one, because the new tile doesn't always end up last in the list. Separately, closing the reward popup always disables back navigation, even when no tool is selected, which leaves the player unable to go back.

In OnPlacementItem, after CheckTree fails, CreateObject(0, 0, item_id) builds the dummy tile and the code then assumes it sits at tileList.Count - 1. The doc comment states that assumption, but tileList is probably re-sorted when an object is created, so the new tile can land anywhere. OnBeginGesture then receives an existing tile, and UpdateGesturePosition(10, 10) drags that one. I could change CreateObject to return the tile it creates, but that touches every other caller. So I'll snapshot tileList into a list before the call and Find the one element not in the snapshot. This relies on CreateObject adding exactly one tile per call. If it adds none, Find returns null and OnBeginGesture gets null, which I should keep in mind. The comment needs rewording to match.

In the reward path, the popup's complete listener sets IsAllowMoveBack to false unconditionally, on the grounds that tool flows expect navigation off. That is only right when a tool is active. I'll make it follow this.toolAction == ToolAction.NONE, so back navigation returns when no tool is selected. Tests should cover placing an item when the sort moves it off the end, checking that the new tile is the one being dragged. They should also close the reward popup with and without a selected tool and assert IsAllowMoveBack each time.